The tagger's action ring on the match HUD has no owned actions to show. It asks the server for the user's owned actions, but when that answer comes back nobody records it, and the open ring never hears of it. The ring therefore stays empty and the player cannot pick an action to play. The owned actions should be kept in the user's data, and an ring that is already open should build its slices when they arrive.

The store-item reply handler runs on the main thread through Loom. It looks up the user's owned-item array with getStoreItemIndexs for kNetInfo.cbQueryStoreItemType and returns early if there is none. Query type 1 is the one ActionMenu sends to ask for actions. It probably has no store array, so the reply is dropped. tagGlobalUserData is gaining dwActionIndexs, a bit set of 8 words where bit k of word k/32 is action k, and bIsGetActionIndexs. I route type 1 to its own path before the generic lookup. I don't want to add it to getStoreItemIndexs, because that would make actions look like a store kind to setStoreItemOwned and the rest of the store code, and the ring also has to be told. The new path copies the reply into dwActionIndexs, capped at the shorter of the two lengths so a short or long reply cannot overrun. It then sets the flag and calls ActionMenu.GetInstance.InitAction, but only if an instance exists and isActiveAndEnabled; a closed ring can read the stored data when it opens. I also update the comment on QueryUserStoreItem to say type 1 means actions.

A test should pin down the full sequence. With the flag cleared, holding the ActionButton opens the ring and it initialises. The slices come out as Close, then action 2 from the server's data, then action 1. Moving down-left shows that slice's name, and lifting the finger there plays the action on the local seeker.